Two unrelated types share the unclear name `xx`, one in ZalleTorModel and one in ApiZyInvoice. Any file that imports both namespaces needs an alias or fully qualified names to tell them apart. Each type should get its own descriptive name so the code reads clearly without those workarounds.

Right now `fjxxHelper` returns `ResultData<xx>`. That compiles only because of the alias `using xx = ZalleTorModel.xx;`: this file also imports ApiZyInvoice, which declares its own `xx`. The invoice-building code elsewhere works around the same clash by writing `ZalleTorModel.xx` and `ApiZyInvoice.xx` in full. Keeping the alias or qualifying every use would work, but it leaves the names meaningless and easy to mix up. One type holds the id/value pairs behind `fjxxlist`, and the other is the element type of `fjys` on the blue-ticket model. I'll give each a name that says which one it is. After that the alias can go.

The rename touches several places. I have to update `Getfjxx` and its `ResultData` returns, both `fjxxlist` declarations, the `fjys` property, and the mapping loop. That loop still skips entries whose id is null or empty. The member names `id`/`value` and `uuid`/`fjysz` stay as they are. That probably keeps JSON output and SqlSugar behaviour unchanged, since `fjxxlist` is ignored by SqlSugar. Any reflection or type-name lookups elsewhere still need a look. A test should confirm that `fjxxHelper` still returns the first row's `fjxxid`/`fjxxnr`, and that the mapping still drops entries with empty ids.